The foam file's rendered width comes out too wide: it is padded by the left-most item's X offset, so bitmaps get extra blank columns on the right. Validation also stops after the first failing check, so pallet conditions never get reported when positions collide. Both results should be correct and complete.

Validate currently uses && between ValidUniquePositions and ValidPalletData. When positions are not unique, the pallet check never runs, so its conditions are never assigned and the user sees only part of the problems. Switching to the non-short-circuiting & runs both checks every time and still returns false if either fails. Since both are plain bool methods, & works here without needing separate locals.

The width calculation takes the maximum of Ulc.X plus Silhouette.Width, which is already the right-most edge in absolute coordinates, and then adds xMin on top. That counts the left offset twice. I drop the addition and remove xMin, which is no longer used. The rendering test needs updating: width becomes 52, not 52 + 10, and the saved bitmap becomes 52 by 32. Pixel checks at absolute positions such as (10, 10) should still hold. A test for Validate should confirm that pallet conditions are set even when positions are duplicated.